When EVT_PCX_RXCHAR fires and a receive option is checked, the form switches to the wrong tab. Options 1 and 2 (ReceiveData, ReceiveDataHF) open tab 1, and option 4 (ReceiveBinaryData) opens tab 3. Each should open the tab that holds its own button's results, so those results are on screen when the handler runs.

In the RXCHAR branch, the checked OpEVT_RXCHAR_Return button decides what happens. The code sets MainSSTab.SelectedIndex first and then calls the matching button handler. For options 1 and 2 it sets index 1, labelled 'FunctionTab', and for option 4 it sets index 3, labelled 'DataTab'. The labels suggest the two indices are swapped. ReceiveData and ReceiveDataHF belong on tab 3, and ReceiveBinaryData belongs on tab 1. I still want to confirm this against the tab layout in the designer. The ReceiveBinaryReport branch uses index 2 and stays as it is.

I will correct the indices in place and keep the "switch tab, then call the handler" order. Matching tabs by control parent would also work, but that is a larger change for a plain number swap. The other program has the same event handler and the same mistake, so its indices and its explanatory comment need the same correction. A test should check each option's effect: after a received character with option 1, 2 or 4 checked, SelectedIndex should be 3, 3 and 1 respectively, and the matching handler should have run.